The blog service hardcodes how many entries it asks the server for. Both the center blog list and the TAD blog list embed the literal 5 in their request URLs, and the SAR news list does the same with 10. These limits should be defined once in a shared place, so they can be found and changed without searching through service code for magic numbers.

Right now RetrieveTADEntriesList and its sibling blog method build their URLs with string.Format. Each passes centerID, a literal 5 and AppSession.SessionID into "/Blogs/{0}/{1}/?SesionId={2}" or "/BlogsTAD/...". A comment notes that the second segment is fixed at 5 for both endpoints. The value is still duplicated, though, and nothing links it to the page-size assumption on the screens that show the list. The SAR news service has the same pattern with 10 in "/UltimasNoticias/{0}".

I want to take these counts from the Constants class in ObvoTix.Core.Helpers and add that using here. CENTERBLOGS_MAX feeds both blog endpoints, since the comment says they share the value, and SARNEWS_MAX goes into the news service. I'd rather have one named constant than a parameter on each method, because callers never vary the count and a parameter would ripple through the interfaces. The constants need to be 5 and 10 so the URLs stay byte-for-byte the same, including the slash before the query string and the "SesionId" spelling the server expects. A test should check the exact request URLs passed to httpService.ExecuteHttpCall for both blog calls and the news call. The comment above the blog URL still says 5, so it should probably point at the constant instead.